The 辅助资料管理 form has two faults. When the shell opens it with a type passed in as the form parameter, it should show only that type, and a test should prove it. Pressing F3 while the tree has focus edits the first grid row instead of the row the user picked, and the tree is not reloaded afterwards. Users end up editing the wrong item, so both should behave as expected.

In the F3 path with the tree focused, the edit code looks up the item with `GetData(1, "Guid")`, so it always loads the first row whatever `DataGrid.Row` is. I'll read the Guid from the current row instead. The type query sends `this.typeguid` to `GetItemTypeDS`, but the method already has `itemTypeGuid`. That value is probably the one derived from the form parameter, so I'll pass it. The F3 key handler calls `EditRow()` but does not rebuild the tree. I'll call `CreateTreeData()` after it so the tree reflects the edit.

For tests, the harness `Open` needs to take the shell parameter. It sets `FormBase`'s private `formParas` by reflection before `Show`. The existing listing test will then close the form, reopen it with the second root node's `Name`, and expect only "Beta(B1)". I'll rename the edit test to say "current row". It should click row 2, reselect the tree node, press F3 on the tree, and check that the dialog shows "Rouge" and that saving "Rot" changes that item. Adding "Blue" afterwards checks that the form still works after the reload, with stored names Blue, Rot, Vert.